The app shows the unread memos, but nothing keeps the notifications that the hub sends. The notifications page and the shell have no shared source to read them from. I want every notification the hub delivers to be kept once, in arrival order, and to disappear when the hub takes it back. The notifications page should follow these changes as they happen, and the menu entry should show a count badge.

Today NotificationManager is the app's single shared holder, reached through the static Instance. It keeps only UnreadMemos and a status with a message. The shell and notification view models want a list of hub notifications and an event that reports each change. Nothing real provides that, so I am giving the manager a NotificationItems collection and a NotificationItemChanged event. I am adding AddNotifications, which skips ids already held and raises the event once per notification it adds. I am adding RemoveNotification, which raises the event only when something was actually removed. The same event covers both adds and removes, and a subscriber can check whether the item is still in NotificationItems to tell which one happened.

The hub client's callbacks probably run off the UI thread, yet NotificationItems is an ObservableCollection that pages bind to. I don't want every caller to handle dispatching, so the manager captures SynchronizationContext.Current when it is constructed and posts each change to that context. This keeps the manager free of a MAUI-specific dispatcher. One catch is that Instance is created lazily on first use. If that first use happens on a background thread, the context is null and changes run inline. That null fallback also lets tests run synchronously.

ShellViewModel hooks up the client's receive and remove events and raises the badge property change. NotificationViewModel switches to Instance and updates its list from the event. Tests should cover these cases: a duplicate id is not added a second time, removing an unknown id raises no event, insertion order is kept, and with no context the changes apply immediately.